Copying a drawing or support file to its destination fails when the destination folder does not exist yet, because the copy only runs into an existing directory. Missing destination folders should be created so the files reliably reach their target location.

Right now both copy spots build a fresh FileInfo for the destination as a refresh. If it reports the file missing, they call CopyTo on the origin, once for fpo.dwgFile and once for each entry in filesList. CopyTo does not create intermediate directories. So when the destination path points into a folder that has not been made yet, the copy throws and that file, and probably whatever follows it, is never copied. The fix is to call Directory.Create() on the refreshed FileInfo's Directory just before copying, inside the same not-exists branch. Directory.Create is a no-op when the folder already exists, so I don't need a separate existence check. I also don't want to create folders up front for files that are already in place.

Both sites need the same treatment, or the bug would stay in one of them. A test should copy into a destination whose parent folder is missing and check that both the folder and the file appear. A second case should confirm an already existing destination file is left untouched.